Frame and second conversions in the game logic use a bare literal 10, scattered across buffs, skills, AI waits, chase limits and pursuit timing. Changing the logic tick rate would mean hunting down every copy. One shared frames-per-second value should drive every conversion.

In this buff code, RestTime and the autocast cooldown getter turn frames into seconds by dividing by 10.0. The config parser does the reverse and sets BuffFrame to (int)(BuffTime * 10). The same hardcoded factor shows up elsewhere: shake cooldowns, stun durations, pursuit reductions, attack time, hit and explore buffs, AI wait and chase checks, and skill start and end times. If the tick rate ever changes and one site is missed, that timer runs at the wrong speed and nothing reports it. I'll route every conversion through LogicConst.FPS.

A local constant per file would keep the duplication, so one shared constant is better. Division has to stay in floating point. Before this I relied on 10.0, so FPS needs to be a double or get cast where it is used. Otherwise the remaining time becomes integer-truncated. The (int) truncation on multiplication sites stays as it is. Permanent buffs, with EndFrame at or above Int32.MaxValue, keep RestTime at -1. Comments that say "ten per second" should probably be reworded. A test should check that BuffTime 3 gives the expected frames and that RestTime round-trips.